The tree loader's locals have misleading names. The dictionary and list built while reading the file are prefixed like member fields (mTreeNodes, mAdjacencyPairs), though they only live inside the method. The array produced by splitting each line is called lines, even though it holds the fields of a single line. This makes the parsing loops harder to read and invites confusion with real class members. The names should say what each variable actually holds. Parsing, error handling and the resulting Tree must behave exactly as they do now.

The loader opens the file, then reads it in three phases. The first phase reads id/name lines until it hits "inheritance", adding a TreeNode per id into a dictionary. The second reads parent/child id pairs until "adjacency", skipping any pair whose ids are not found. The third reads start/end pairs until end of file or an empty line. It links the nodes with addAdjacent and collects adjacencyPair records. Finally it looks up id 0 as the root and returns a new Tree from that root and the pair list.

The problem is purely naming. mTreeNodes and mAdjacencyPairs carry the m prefix the project uses for member fields, such as mTree, mRootNodeContent and mSphereSize. A reader scanning the method could assume they refer to state on the object, when they are method-locals and only the pair list is passed into the Tree constructor at the end. Each loop also declares string[] lines = line.Split(' '), which reads as if it held several lines. It actually holds the space-separated fields of one line, so fields[0] and fields[1] say what they are.

I'll rename them to treeNodes, adjacencyPairs and fields. I could instead promote the dictionary and list to real fields so the prefix becomes true. That would add state the class does not need and change lifetime semantics, so a local rename is the right scope. Every use inside the method has to move with it: the TryGetValue calls in the second and third loops, the Add calls, the root lookup, and the Tree constructor argument. Nothing outside the method can see these locals, so no callers are affected. The same cleanup is going in elsewhere, for example traverseForNode's local and the ray-pick parameter names. The lighting arrays are also being renamed so their names match the GL parameters they are passed to. Those are separate files, though.

Behaviour must stay identical. An unknown id in the inheritance section is still silently skipped. An adjacency line referencing a missing node is still dropped. A missing id 0 still yields a null root. I am not touching the loop termination conditions. The first two loops would throw on a null ReadLine if a marker line is absent, and that stays as it is for this rename.

Since this is a rename, the build is the main check. A simple load test would still be worthwhile. It would feed a small file with names, an inheritance section and an adjacency section, including a pair with an unknown id. It should assert the root has id 0 and the adjacency pair count matches only the valid pairs.